The lazily recreated reader/writer lock in this class is not initialised safely when several threads touch it at once. After Dispose or deserialization the lock field is null, and every property getter and setter re-creates it on first use. If two threads arrive together, each can build its own lock and overwrite the field. One thread then waits on or releases a different lock instance from the others, so the state properties are no longer mutually excluded. Concurrent first access should always settle on a single shared lock instance.

Right now the helper that returns the lock starts with `m_rwl = m_rwl ?? new ReaderWriterLockSlim(SupportsRecursion)`. Each state property getter and setter opens with the same line before it loops on TryEnterReadLock or TryEnterWriteLock. The comments say this exists because Dispose clears the field and deserialization can leave it null. That null-coalescing assignment is a plain read followed by a plain write. Two threads can both read null, both construct a ReaderWriterLockSlim, and both store their own. The later store wins. The thread that lost the race may already be about to call TryEnterReadLock on its own lock, depending on whether it reads the field again or not. Either way, the two threads no longer share one lock. There is also a second problem: the accessor unconditionally writes m_rwl back even when it was already non-null. That is harmless alone, but it is still a racy store.

I want the first non-null value to win and never be replaced. Interlocked.CompareExchange(ref m_rwl, newLock, null) does exactly that: it publishes the new lock only if the field is still null, so every thread afterwards reads the same instance. I keep a cheap `m_rwl == null` pre-check so the common path, where the lock already exists, does not allocate a ReaderWriterLockSlim on every property access. A thread that loses the exchange simply drops its freshly built lock. ReaderWriterLockSlim holds no unmanaged handle until it has to wait, so an undisposed orphan is acceptable here.

I considered a few alternatives. A separate `lock` object around the initialisation would work, but that object would itself be null after deserialization, which brings back the same problem. Lazy<T> has the same drawback and would mean changing the field's type, and other code probably reads the field directly. A readonly field set in the constructor does not fit, because Dispose deliberately nulls it. CompareExchange needs nothing new and leaves the field's type and its Dispose handling alone, so it is the smallest correct fix. The same statement repeats in every accessor. Routing them all through the accessor method would be cleaner, but I'll apply the identical one-line replacement at each site to keep the change mechanical and easy to review.

One edge case is Dispose racing with an accessor. Dispose may null the field between another thread's CompareExchange and its later read of m_rwl, and that thread could then see null or a disposed lock. This fix does not address that, and I am not claiming it does. How Dispose itself clears the field still needs a look. The accessor method's `return m_rwl` after the exchange has the same window. Another point is that the setters use the lock for writing. If a reader and a writer race on the very first access, both now end up on one lock, which is the whole goal.

Nothing outside this file should need changing. The field must stay a reference type that can be passed by ref, and it probably is not volatile. Even if it were, the compiler would not warn about passing it by ref to an Interlocked method, so that would need no checking.

A test should deserialize an instance, or dispose it, and then start many threads that hit getters and setters at the same time behind a barrier. Afterwards it should check that they all observe the same lock instance, for example by reading the accessor from each thread and comparing references. It should also check that concurrent setters never interleave inside the write section.